The Cluster type hands out its mutable tile list directly and reports its size in more than one way. Some callers use a size property and others count the tile list. The provider type also has a long, redundant name. Any caller can add or remove tiles from a cluster behind its back, and the duplicate ways of counting make it unclear which one is correct. I want Cluster to expose its tiles as a read-only collection with one tile count and a shorter provider-type name. All callers, including the free-ball placement and cluster-caching code, should move over to it with no change in gameplay.

Today the placement code reaches into `cluster.Tiles` in several ways. It filters it to build the `allClusters` map of free, unmasked balls to their cluster. It indexes `Tiles[0]` to decide whether a cached cluster in `uniqueBallClusters` is still live. It reads `Tiles.Count` for every size threshold: `MinClusterSize`, the combo threshold `lowerClusterSize`, the single-tile rule for `FIXED_BALL`, and the minimum of three tiles while a FILTER character is on the map. Elsewhere in the project, other code reads `Size` for the same number and `ClusterProviderType` for the provider. The Cluster type is being reshaped so its tiles come out as a read-only sequence, with a single `Count` for the size and `ProviderType` for the provider. Every caller that used the old members has to follow.

Here the work is mechanical, with one decision to make. The filters built with `Where(...).ToDict(...)` only need an enumerable, so they carry over unchanged onto the new tile collection. The index `Tiles[0]` does not carry over if the new collection offers no indexer. I use `First()` instead of copying to a list just to index it. The comment above that loop already states that every cached cluster has at least one tile. `First()` on an empty sequence throws, just as the indexer would have, though with a different exception type, so nothing new can slip through. It is worth checking that the new collection keeps the same order as the old list. The removal check only asks whether that tile is a key in `allClusters`, and a different first element could change which cached clusters get dropped.

For the size checks, I replace `Tiles.Count` with the cluster's own `Count` rather than counting the enumerable. Counting the sequence with LINQ would walk it on every comparison in a loop over candidates. It would also bring back the second way of getting the size that this rework is meant to remove. Before relying on it, I need to confirm in Cluster that `Count` means exactly the number of tiles the list used to hold. It must not be, for example, tiles plus `ComboCount`. If it were, the `<= 1`, `< 3` and `>= MinClusterSize` checks would quietly change which clusters fix a candidate.

I am not keeping `Tiles` as a compatibility alias. That would leave the mutable list reachable and keep two spellings alive. I would rather have the compiler point out every caller.

Other callers move too. The collection logic uses `Size` in its log message, in the `> 1` checks that chain `CheckIfClusterCollected`, and in `tileReplaceMatchCount`. The reward logic reads the chain length and the popup text, where tiles plus combo count is still computed the same way. The analytics payload lists affected tiles. Two skill quests compare the provider type against `RegularSkill`. All of them should take the new names with identical meaning. Any remaining callers should turn up as build errors.

A test should pin down behaviour rather than names. For a board with a known free-ball cluster, the set of candidates and the cluster each maps to should not change. A cached cluster whose first tile has left `allClusters` should still be pruned. Clusters right at the thresholds should land the same way as before: one tile with a fixed ball, two tiles under FILTER, and exactly `MinClusterSize` and `lowerClusterSize`. Finally, the reward popup should still show tiles plus combo count.